The pipe-delimited profile string built from ticker data has malformed fields. The message category under tag 101 and the contract sequence number under tag 2595 come out with the value glued straight onto the tag number, with no "=" between them. A category of 3, for example, reads as "1013". Anything that parses this string by splitting on "|" and then "=" either misreads or drops those fields. I want every field in both profile-string builders to follow the same tag=value form, so that downstream consumers can read the message category and the contract sequence number reliably.

The builders append fields to sbProfileString as "|" + tag + "=" + value. Two entries skip the "=" literal. The first is tag 101, built from m_objLorvaDexMsgHeader.m_nMsgCategory, and it is wrong in both the first builder and the second builder. The second builder is the one guarded by the check on m_nLastTradePrice, m_nNetChange and m_nTradedVolume_CCIL. The other entry is tag 2595, built from m_nContractSeqNumber, in the first builder. Because the tag is an int concatenated with a number, the result is one run of digits such as "|1013" instead of "|101=3". A key/value parser can't split that. It may also collide with a real tag: "1011" already exists as the timestamp tag, so a category of 1 would look like a duplicate 1011 with no value.

The fix is to add "=" to each of these three appends, matching the neighbouring lines. I could refactor all the appends through a helper that takes tag and value and writes the separator itself. That would stop this class of mistake for good, but it would touch every line in the file, and most of those are already correct. A targeted fix keeps the change reviewable and does not alter output for any field that works today.

Some edge cases matter here. Fields like 11, 103 and 12 deliberately end at "=" or use a fixed "=0", and those stay as they are. The first field of the second builder has no leading "|", which is correct for the start of the string, and it is left alone. I should still check whether any consumer has been compensating for the broken format, for example by parsing a "101x" prefix. That code would need to change together with this fix. The rest of the file also needs a scan for other appends without "=", beyond the parts I've read.

A test should build profile strings from a ticker data object with known, distinct values for the message category and the contract sequence number. It should split on "|" and then "=", and assert that tags 101 and 2595 map to exactly those values in both builders. It should also assert that every field has exactly one "=".